In VelriVan the host program already holds the process's MQTT connection. When the whiteboard asks for its own connection, it gets nothing: it only logs that another connection runs. So page and shape edits from the user's other devices never reach the board, and the board cannot publish its own changes. Both connections should run side by side in one process, each with its own topic and a client id of its own so the broker keeps both. Neither should receive back the messages it published itself. Closing the whiteboard should leave the host's connection running.

Today MsgInterfaces keeps a single static instance. Instances<TI>() creates a TI only when that slot is empty and otherwise casts whatever is there to TI. When the host's subclass is already in the slot, the whiteboard's request for MqttInterfaces throws InvalidCastException. MqttInterfaces.Instances() catches it, logs "another MQTT connection runs in this process" and returns null. The base class's own comment says a mismatched kind throws. The design simply assumes one connection per process, and VelriVan breaks that assumption.

I'll replace the slot with a list of connections, at most one per concrete type. Instances<TI>() looks for an entry whose GetType() equals typeof(TI), creates and adds one if none exists, and calls Init() as it does now. The match is exact on type, so a subclass counts as its own kind rather than reusing its base's connection. I considered the simpler route of letting the whiteboard ride on the host's connection. That won't work: each kind has its own PushTopic, its own subscriptions and its own OnMsgReceived, and these are instance state. The non-generic Instances() now returns the first running connection, or the idle one when none runs. Callers that just want "a connection" keep working, though which one they get depends on start order.

Client ids are the next problem. ClientId and Pwd are static, and MqttInterfaces only filled ClientId when it was empty. In VelriVan that means both connections would present the same id, and the broker would probably drop one each time the other connects. I'll add a protected OwnClientId. Connection setup, credentials and the connected log line will use OwnClientId when it is set and fall back to ClientId otherwise. MqttInterfaces sets its own from the user name plus a fresh GUID in its constructor and stops touching the shared ClientId. The password stays the shared token. The whiteboard publishes on the same user topic it subscribes to, so it would hear its own edits echoed. I'll turn on the no-local flag in SubscribeAsync so a client is not sent what it published itself.

Teardown needs two forms. UnInstances() keeps its name and meaning for the host: it closes every connection and drops what they had not sent. It snapshots and clears the list under the lock, then calls UnInit outside the lock, as the old code did with the single instance. A new UnInstances<TI>() closes only the connection of that kind. MqttInterfaces gets a static new UnInstances() that calls it, so closing the board leaves the host's connection up. When no connection of that kind exists, FirstOrDefault yields null, Remove(null) does nothing and the null-conditional UnInit is skipped, so this is harmless.

CheckIsPushing answers whether a shape or page id still has a message waiting. With two connections the pending message may sit on the other one. It will snapshot the list under instanceLock and then check each connection's pushing queue under that queue's own lock, so the two locks are never held together. The class summary and the Instances docs need rewording for one connection per kind. The MqttInterfaces summary should mention that it is the second connection in VelriVan, with its own client id.

The existing single-client test should become one where a host-style subclass and a subclass of MqttInterfaces are both obtained in one process. It needs MateGlobal's UserInfo set so the board's constructor can build its id and topic. The test should wait until both report connected, so each has subscribed before the other publishes. Then it should check that a message the host pushes to the board's user topic arrives at the board, and probably that neither connection is handed back its own publications.